The packet-parsing code in the server's telemetry and miscellaneous message handlers reads the message ID and message size by bare byte positions (3 and 1). Those magic numbers hide what each byte means and can drift from the shared packet layout definition. They should refer to the named packet-layout positions instead, so the code reads clearly and stays consistent with the rest of the protocol handling.

Right now Analyze_incoming_telemetry_message and Analyze_incoming_miscellaneous_message look up Response_info with incoming_packet[3]. Fill_values stops its loop when first_value_index + 4 * index + 4 is no longer less than incoming_packet[1]. So byte 3 is taken as the message ID and byte 1 as the message size. Nothing in these lines says so, and if the layout moves, these spots would quietly read the wrong bytes. I'll use GlobalVariables.COM_PACKET_INDEX_MESSAGE_ID and GlobalVariables.COM_PACKET_INDEX_MESSAGE_SIZE. I still need to check that both exist in GlobalVariables and hold exactly 3 and 1, so behaviour stays the same. I'm leaving the value offsets 6 and 8 passed to Fill_values as literals, since I don't know of a named constant for those.

While I'm here, the lambda parameter in Names is called name, but each element is a key/value pair, and name.Value becomes the key. Calling it entry makes that read correctly, and it changes nothing at runtime. This should be purely a refactor. A test should pin down that a telemetry packet and a miscellaneous packet still fill api_parameters with the same values. The loop should stop before the checksum, bounded by the size byte, exactly as before.